Signing in from the ribbon misbehaves after the first attempt. Once a login request has gone out, the loop that shows the login dialog goes on off Excel's UI thread, and the credentials are then read from the form's fields on that thread. The form is also never disposed. Separately, if the server replies with an empty body, the code hands back null instead of a failed response. I want repeated login attempts to touch the form only on the UI thread, the form cleaned up however the loop ends, and an empty reply treated as a failed login.

Right now the login loop in the user manager shows the dialog through AddinModule.CurrentInstance.Dispatcher.Invoke. It then calls loginForm.GetCredentials() directly and awaits SubmitLoginRequestToServerAsync with ConfigureAwait(false). From the second pass on, the GetCredentials call can run on a pool thread and read WinForms controls across threads. The LoginForm is created with new and never disposed, whether the user cancels or signs in. In the submit path, JsonConvert.DeserializeObject returns null for an empty body. The caller probably doesn't expect null, so I'll fall back to a new LoginResponse, which I expect counts as a failed login.

I'll move the GetCredentials call into a Dispatcher.Invoke as well. I won't drop ConfigureAwait(false), because the comment says that after the first request the loop runs off the UI thread, and marshalling each piece of form work is the pattern already in use. I'll wrap the loop in try/finally and dispose the form through the dispatcher, since the form's handle belongs to the UI thread. The early return false on a non-OK result and the final return true then both go through that cleanup.

The workbook-analysis login loop has the same flaw, showing the dialog and reading UsernameField and PasswordField directly, so it gets the same dispatcher treatment. The browser-window code that uses the token must also switch back to Excel's thread before it touches the workbook and the task pane. A test should turn on Control.CheckForIllegalCrossThreadCalls, log out, trigger a section that needs login, answer the sign-in dialog, and check that the pane loads the expected URL without a cross-thread exception.